When I pick a single item and a single workflow in the task view, the Approval and Field filters do nothing. The list shows every approval state and field no matter what I choose, while every other item/workflow combination respects those filters. Also, changing the Approval filter quietly resets the field filter to "All", but the Field node still shows the old choice, so the tree misleads me. On top of that, when the screen's initial load fails, nothing appears at all; I'd like to see the error instead of a silently blank or half-filled screen.

In the task-fetching code, the Single Item / Single WF branch calls the four DL_A_Tasks.SI_SWF_*_CHAll methods (Day, Month, Range, All) with an empty string as the final suffix argument. The other branches pass xSQL_Suffix, which is probably where the approval and field conditions are built. An existing comment even says the filters are ignored only in this combination. That is the cause: the filter selections reach the suffix, but this branch drops it.

The fix is to pass xSQL_Suffix in all four SI_SWF calls, and to rewrite the comment so it says the filters now apply here too. I'll leave the method signatures alone, since they already take a suffix. I still need to check that the SI_SWF_* data-layer methods add the suffix the same way as the other *_CHAll methods. If they expect a different leading clause, such as " AND ..." versus a bare condition, the SQL could break. The Month branch keeps Substring(0, 6), and the comment there notes that an empty xDateFrom would throw and the catch would return an empty list. I'm not changing that.

In the TVFilter selection handler, the branch that sets the Approval node's text from the selected node also sets mFilterField to "All". The Field node's label is not touched, so it can keep showing a stale field. I'll set TVFilter.Nodes["Field"].Text to "Field : All" in that branch so the tree matches the state. Separately, the load block that fills the day sheets (xPopSPSHDay for App12 and others) swallows every exception with an empty catch. I'll catch Exception and show ex.Message in a MessageBox, keeping the finally that closes DBConn.

Tests should check three things. With one item, one workflow and an approval or field filter set, each of Day, Month, Range and All returns only matching rows, the same as the multi-item branches. After choosing an approval, the Field node reads "Field : All". A forced failure during the initial load shows a message and still closes the connection.